The codebase is full of redundant casts, such as typing a null as a stroke collection when creating an element selection, or casting values to types they already have. They clutter the code. Remove them without changing how selections are built or behave.

In this file, three calls to ElementSelection.CreateSelection pass the cursor page, a null cast to Strokes, and a one-element DrawElement array holding selection.CursorElement. The cast does not change which overload is picked. The four-argument overloads, one taking a point and one taking an element with two cursor positions, differ in argument count, so a bare null resolves the same way. The cleanup is going on across the project in the same style, dropping casts such as (Point[]), (DrawElement) and (Selection), so this file should match.

The risk with a bare null is ambiguity. If any other three-argument CreateSelection overload takes a reference type in second place, the call either stops compiling or binds to a different method. I still need to check the full overload set. In the other files, replacing (object) comparisons with == on element types is riskier: it only keeps reference equality if those types do not overload the equality operator, which probably holds but is worth confirming. The first check is a clean build with no new ambiguity errors. A test should confirm that when the cursor range spans the whole text element, the selection becomes an element selection containing exactly that element and no strokes.